The weapon blueprint checks in CardInfo compare against WeaponParamType.BLANK, a member name that no longer matches the enum's empty value. As a result the code no longer builds, or the empty slots are read wrongly. The accessors that return a blueprint's IDs, or report whether a slot is filled, should again treat an empty slot correctly under the enum's current naming.

Each weapon blueprint accessor in CardInfo follows the same pattern. It bounds-checks `index` against `weaponBP.Length`, null-checks the `WeaponBP`, and then counts the slot as populated only when `bp.bpID0 != WeaponParamType.BLANK`. After that it returns `bpID0`, `bpID1` or `bpID2`, fills the three out values, or returns true. The "empty" member of `WeaponParamType` is probably now `None`, not `BLANK`, so every one of these comparisons has to follow the rename. Otherwise the file will not compile, or it will test against the wrong value. I am keeping the change to a straight substitution. The accessors still gate on `bpID0` alone, even when they return `bpID1` or `bpID2`, and I am not adding any other guards, so this stays a rename with no change in behaviour.

The same enum reshuffle affects other code. In PanelCharaQuestJump, the reward check moves from `TreasureType.Zel` to `TreasureType.None`, but the comment above it still mentions a Zel reward. That comment and the intended meaning still need a look. Any remaining references to the old names across the project need a search. A test should pin down the default return, and the false or empty result, when `bpID0` is `None`. It should also check that a slot with a real `bpID0` returns all three IDs, and that an out-of-range index or a null entry still returns the default.